The main menu camera's speed setting does not control speed. Changing camSpeedFactor scales the yaw angle, so the camera sways between wrong angles at the same pace. The camera should always sway between camMinRot and camMaxRot, and the factor should only set how fast it swings.

Right now Update builds t from Mathf.Sin(Time.time), remapped into 0..1. It lerps between camMinRot and camMaxRot with that t and then multiplies the result by camSpeedFactor. So the factor scales the angle rather than the time. With limits of 10 and 50 and a factor of 0.5, the camera sways from 5 to 25, and the period of the sine is fixed. A "speed" knob that moves the endpoints is plainly the bug.

The fix is to scale the input to the sine by the factor and drop the multiply on the lerp output. Then the yaw stays inside the configured limits, and a factor of 0.5 takes twice as long per swing. A factor of 0 freezes t at 0.5, leaving the camera on the midpoint. That seems acceptable. Any scene or prefab values for camSpeedFactor that were tuned around the old angle scaling probably need to be looked at again. A test should check that rot stays inside camMinRot..camMaxRot for any factor, and that halving the factor doubles the sway period.